The login screen's view model no longer builds against the reorganized core library: the presence status enum and the configuration type have moved, and the logged-out value is now spelled `LoggedOut`. The login screen still has to announce the logged-out tray presence, because the shell listens for that value to show the login screen.

The view model still imports `BogheCore.Model.Configuration` and `BogheCore.PresenceStatus` as namespaces. At startup it publishes `PresenceStatus.loggedOut` on `UpdateTrayIconPresenceEvent`. In the core library, `PresenceStatus` now lives directly in the `BogheCore` namespace with PascalCase members. Configuration is now a type inside `BogheCore.Model`. Both old imports fail to resolve.

The file uses configuration members unqualified. I could prefix every use, but a `using static` on `BogheCore.Model.Configuration` keeps them resolving with one line. I also import `BogheCore` and `BogheCore.Model`, since other model types probably come from there. The publish has to use `PresenceStatus.LoggedOut`, because the shell module's subscription filters on exactly that value to navigate `MainRegion` to "LoginScreen". Publishing it while the login screen is already showing only asks for the same view again, which should be harmless. Any other lowercase enum members or old namespace references further down the file still need a look. A test should confirm that initializing the view model publishes `LoggedOut` and that the shell's filter accepts it.